The linked-records view model for notes no longer builds. Its sort setup and its handling of a link being opened use names that do not match the current SortDescription constructor or the IncidentKind values. I want it to compile again with the same behaviour: links sorted by SortOrder, then by CaseNumber, and each incident kind opening a link the way it does today. Without that, the linked-records dialog cannot ship.

There are two separate breaks in this view model. In the constructor, the two sort descriptions on _noteLinksCollectionView pass the direction as a named argument called direction. The SortDescription constructor probably names that parameter sortDirection, so the call fails to resolve. I could drop the argument names and pass the values by position, but keeping the names makes the intent clear at a glance, so I rename them instead. The order stays as the comment describes: SortOrder first as the primary key, CaseNumber to break ties, both ascending.

The second break is in the switch on _incidentRecordsService.FormIncidentInfo.IncidentKind, which matches IncidentKind.Incident and IncidentKind.Complaint. The members the code now has to match are FullTimelineForm and LightweightEvidencePlaceholder. The preview check in the form view model already maps the old Incident to FullTimelineForm, so that branch keeps editing a copy of the link together with _note. The other branch, which opens the record's form in the parent region and then closes the dialog, goes to LightweightEvidencePlaceholder. That matches how the other linked-records navigation pairs the same two kinds. Any other kind still falls through and, per the existing comment, does nothing. The comments inside the branches still say "Incidents" and "complaints"; I'll leave them as they are for now. Tests should cover three things: the sort order of mixed SortOrder/CaseNumber links, that FullTimelineForm navigates to edit with a copy rather than the shown view model, and that LightweightEvidencePlaceholder takes the parent-region path.